The loopback test server exposes a public static `FreePort` helper whose only job is to pick the server's own port. That makes it look like a general utility other tests might rely on. The server should choose its port internally, keeping its surface to the constructor and `Root`.

Right now the `LoopbackServer` constructor builds `Root` by calling `FreePort`. That helper starts a `TcpListener` on `IPAddress.Loopback` with port 0 and reads the system-assigned port from `LocalEndpoint`. It then stops the probe and returns the port. Because the helper is public and static, it advertises itself as something other tests can call. As far as I know the constructor is its only caller, but I still need to search the project for other uses before dropping it, since any caller would stop compiling.

I could just make `FreePort` private. With a single call site, though, folding the probe into the constructor reads more directly. A short comment can say what the port is and when it becomes free. Behaviour stays as it is: the probe is stopped before `_listener` registers the prefix and starts, and `Root` keeps the same "http://127.0.0.1:port/" form. A test should still construct the server and fetch a known file from `Root`. It should also check that `Root` carries a non-zero port and ends with a slash.